Picking a level in the level selector always opens it in the playable game. The level editor should be reachable from the same flow: when the game is started in editor mode, a chosen level should open in the level editor, so levels can be edited in place.

Right now LoadLevel reuses CurrentController only when its exact type is IngameController. Otherwise it adds a fresh IngameController to Playground and raises the controller-changed event, so there is no path into EditorController from the level selector. I want a public boolean on UIController, set as the inspector would set it, that picks which controller type LoadLevel expects. The existing exact-type reuse check then compares against that chosen type. AddComponent with a Type returns a Component, so I cast the result to GameController before passing it to RaiseGameControllerChanged. This is probably safe only because EditorController derives from GameController, which I should confirm.

I keep the exact-type comparison rather than an is-check. A tutorial controller, or an IngameController left over while in editor mode, must still be replaced rather than reused. The scene setup has to fill the new field from the startup argument. A test should check three things. In editor mode a level loads into an EditorController. An existing EditorController is reused across loads. A non-editor run still gets an IngameController.